The endings grid controller keeps its reference to the gallery in a field and parameter called `gridController`. The name suggests a grid controller, but the object is a `GalleryController`. The ending cell's `Setup` parameter has the same misleading name, even though the cell already stores it in a field called `galleryController`. Readers keep confusing the gallery with the grid itself. The names should say what the object actually is. Behaviour must not change.

Today `EndingsGridController` stores a `GalleryController` in a private field named `gridController`. `Setup` receives it under that same name and assigns it with `this.gridController = gridController`. `FillEndingsGrid` then passes it to every `cell.Setup` call: the repeated-ending path, ComingSoon, Unlocked, Hint and Locked. In `EndingCellController.Setup` the parameter is also called `gridController`. It gets copied into a field that is already named `galleryController`, and it is used directly for `AddCellToSequence`. The type is right everywhere. Only the name is wrong, and inside a class that is itself a grid controller it reads like a self-reference.

I'm renaming the field and the parameter in the grid class to `galleryController`, which keeps the `this.` assignment unambiguous. In the cell I'm renaming the parameter to `gallery`, not `galleryController`. That avoids shadowing the existing field, so the direct `AddCellToSequence` call still clearly refers to the argument. Both classes need to change together so the names stay consistent. Callers pass arguments by position and the types don't change, so other call sites should compile as they are. Still, I'll grep for any named-argument use of `gridController:`, because that would break. Unity serialization isn't affected either: the field is private and not marked serialized, so no saved data depends on its name. No new test is needed. Existing gallery tests, if there are any, should pass unchanged, and a compile check is the real safeguard.